The Pac game-over test spells out the full lookup of the GameManager's specialValue four times. The repetition makes the assertions hard to read and easy to get wrong. The test class already reads Ghost, Dots and Ending through short helpers, so the special value should be read the same way. Test behaviour must not change.

The test reads the special value once before waiting one second after all dots are gone, asserts it has grown by about 1 (to one decimal place), and then does the same after clicking Button_Restart, expecting no growth. Each of those four reads is the full Play.Get<GameManager_Pacman>("GameManager").specialValue expression. The class already exposes Ghost(i), Dots and Ending as static expression-bodied members next to the tests, so the natural fix is another static read-only property in that group that returns the float.

It has to be a property that re-evaluates on every access, not a cached field or local. The test needs a fresh value after each Play.Do("wait 1"). An expression-bodied getter does that, just like Dots and Ending. The local variable special stays, because it holds the snapshot taken before the wait. Only the lookup text changes. Both assertions keep their arguments: the precision of 1 on the first comparison, and the exact equality after restart. No other test or file needs touching. The test itself remains the check, and it should pass unchanged.